When an NFPA upload hits an exception, the handler ends silently. One example is a firmware ID that isn't numeric. The user gets no message, and the upload and secret-code buttons may stay disabled. A failure should be reported in the display list and those buttons restored, so the user can retry.

Right now the catch block in this upload handler just returns. Convert.ToInt32 on a non-numeric strFirmwareVersionID throws, and so can anything else in the try. When that happens the only visible effect is the finally resetting the cursor to Cursors.Default. Nothing is written to the list box. If btnUploadNFPA, btnSetSecretCodeInPanel and btnSetSecretCodeInPC were disabled earlier in the handler, they probably stay disabled, which leaves the screen stuck. I want the catch to call setDisplayOnListBox with the existing strUploadFailed message and re-enable those three buttons.

I'm keeping this in the catch rather than moving the re-enabling into finally. The early-return paths probably handle the buttons on their own, and I don't want to change their behaviour. The finally keeps its cursor reset. I also need to update the comments that describe the exception as swallowed or ending quietly. A test should feed a non-numeric firmware ID and check three things: the failure message appears, all three buttons are enabled, and the cursor is back to default.